AngleFromPoints returns NaN when p1 coincides with p2 or p3. That NaN spreads into later angle arithmetic and comparisons. The method should return a defined value, π/2, in that case, matching the other angle helpers across the codebase.

Right now AngleFromPoints returns 0 early when p2 and p3 are close. Otherwise it computes aSide, bSide and cSide and applies the law of cosines. If p1 sits exactly on p2 or p3, aSide or bSide is zero, so the denominator is zero and the result is NaN. The header comment even documents this. The comment about rounding past ±1 suggests the Acos argument is guarded against slight overshoot. That does not help here, because the quotient is NaN, not a value just outside the range. I'll add an exact-zero check on aSide and bSide right after the distances and return Math.PI / 2, the angle to a point straight above or below p1. The sibling helpers get the same π/2 result, so callers see consistent behaviour everywhere.

I'm using exact equality, not DoubleUtils.AreClose, because only an exact zero makes the division undefined. Near-coincident points still produce a real angle. If all three points coincide, the existing p2/p3 check still returns 0 first. The header comment needs to say π/2 instead of NaN. Tests should cover p1 on p2, p1 on p3, all three equal giving 0, and a 3-4-5 triangle still giving π/2 through the normal path.